When more than 255 requests are waiting in the offline RPC queue, not all of them come back after the game restarts. Queued requests, such as crafting, must survive a restart in full. Losing them silently throws away the player's actions.

The support-rule test stores a play and a step request for the tracking server and a fusion request for crafting. It removes the first tracking entry, then clears RPCKeeper's private static "inited" flag so the next start rebuilds the queue from saved prefs. It then checks that the queue reads back. That only covers a handful of entries. My guess is that the saved form records the entry count, or an offset, in a single byte, so anything past 255 wraps or gets cut off on reload. I could cap the queue at 255 instead, but that drops real crafting work, so I would rather widen what gets saved. The loader and the writer have to agree on the new width. Prefs saved in the old format may still need a look.

The test should push the crafting queue across the byte boundary. Storing 255 more fusion requests on top of the existing one gives 256. After the reload the test should assert that GetAllForServer for crafting returns all 256, and that GetFirst is still the fusion request.